The level tests leave several gameplay rules unchecked, and some of their results depend on state left behind by earlier tests. The revive test puts two paths into one scenario. It never checks that refusing a revive you can afford ends the level on the prop-select screen with your gold untouched. It also never checks that a player who can't afford a revive gets no gold button and is sent to the gift shop. Missile props need coverage too: each blast should count a kill once, and a missile fired with no enemy ahead should hit a spawned obstacle in front.

The level tests boot the game and put the hero in the JMM_A_03 car. Nothing resets that car's level, so any test that upgrades it can change what a later test sees. The clearest case is the HP label check of 300/300 after a revive. I'll set the car's level to 1 in the shared start helper so every level starts from the same car. The loading-slider test is also the odd one out: it uses GameObject.Find, and the rest of the file goes through Host.Find. I'll switch it over so every lookup in the file resolves objects the same way, which is probably what the Host helper is for.

The current revive test starts with 600 gold. It revives for 500, which leaves 100, then dies again and taps Bg1/YesBtn to land in the gift shop. That reads like one story, but it tests two rules at once. It depends on the exact leftover gold to push the second panel into its "not enough gold" form. It never checks the NoBtn path. I'll split it in two.

The first test starts with 1000 gold, revives once and checks that 500 is left. It then dies again, can still afford a revive, and taps NoBtn. That should load BeforeInGame, leave the gold at 500, and set IsShowPropSelectWidget. Checking the gold after NoBtn matters, because declining must not charge anything.

The second test starts with 100 gold, which is under the 500 price. The screen must not show Bg/YesBtn at all. If it did, the player could try to buy a revive they can't pay for. Tapping Bg1/YesBtn should load BeforeInGame with IsShowGiftWidget set and the gold still 100, since the gift-shop offer is a redirect, not a purchase. The "does not contain" check needs care. "Bg1/YesBtn" does not contain the substring "Bg/YesBtn", so the check won't trip on the gift-shop button by accident.

For the existing missile test, I want the kill counter tied to what really happens in flight. Right after the tap, time runs at 0.1 scale, so the missiles have only just spawned. I'll count the Missile objects in the scene at that point, before the three-second wait. After the wait, TheLevelAllKillNPCCount should equal that number, one count per blast against the same NPC. If each blast is meant to count once, a test that only checks IsDead would miss double or dropped counts. The one risk is timing: if a missile could land within the same step as the tap, the count would be short. The slow time scale makes that unlikely.

The new missile test covers targeting when the NPC is behind the car. After buying one missile, it moves the car to z 85 through the existing move command. There the NPC lies behind and a spawned stone sits about 25 units ahead, going by my setup. After firing and waiting, TheLevelHitObstacleNum should be above zero and the kill count should stay at zero. That pins down that missiles go for what lies ahead rather than the nearest thing in any direction. This relies on the stone actually being placed where the level points say. The map-loading comment on how route points get their positions is worth updating alongside, and I still need to confirm that obstacles spawned along a route end up at the expected spot.